In the runsheet window, five search commands do nothing but report that they are not available. These are Add Search to Current RS, Reload last search, Replace searches, Update runsheet and Update open runsheets. Users need them to add searches to a runsheet and to refresh it from its saved searches, so they should work.

Right now RunsheetViewModel sends ShowSearch2IntoRunsheet, ShowSearch2LastSearch, ReplaceSearches, ReExecuteSearches and ReExecuteSearchesInOpenRunsheets to NotAvailable, the same way the report and spreadsheet entries still go. I want real implementations for these five, and I'll put them in a separate partial of RunsheetViewModel that holds the search work. That means taking the stubs out of this file, because the new partial defines the same methods and a duplicate would not compile. The report and spreadsheet stubs stay where they are.

The search form should go through MainViewModel's ShowSearchForm with TargetRunsheet set to this runsheet. That way Main's ShowSearch2_1 and the runsheet's own commands share one dialog loop.

There are some edge cases. A runsheet with no saved search data needs an info message rather than a failure. Saved searches with empty SearchData have to be skipped. When re-executing, the runsheet should be reloaded afterwards. Tests should check the count of added instruments and the no-saved-search message.